This vector map source no longer lines up with the base map layer it derives from. Its overrides for settings changes, resetting and updating the render statistic, clearing render caches and rendering still use their old names, so they no longer match the base layer's virtual members. The class should override those members again, so that settings changes, statistic updates, cache clearing and tile rendering reach this source as they did before.

Right now the class overrides ChangedSettings, ResetLastRenderModel, UpdateStatisticString, ClearRenderCaches and RenderInitAsync. The base layer now declares its settings hook as y1PB; the old OnPropertiesChanged is gone. The sibling sources override y1PB, y1ia, Transformation2Bitmap and N1iV where they used to have their own names for the same roles. So this class no longer overrides anything real, and it probably fails to build. I rename each override and each base call to the member it belongs to: y1PB for settings, y1ia for the statistic string, t1i7 for the menu reset, Transformation2Bitmap for cache clearing, and N1iV for render initialisation. The names are unclear, but they are what the base and the sibling sources use. Renaming the base members back would touch every sibling source, so I follow the base instead.

The bodies stay exactly as they are. The settings hook still calls base first and then reads MapItem and Vecmapsettings. Cache clearing still calls base and then ClearCache. Rendering still awaits base and then walks TileListArea around _tile, capped at 1000 tiles. Other sources map several differently named render methods onto N1iV, so I still need to check that RenderInitAsync really belongs on N1iV and that t1i7 exists as a virtual in the base. A test should pin down that a settings change rebuilds state, that clearing empties the tile and POI caches, and that rendering runs after the base call.